The default date ranges on the pending-order report, and on several other report and login screens, are built by parsing month-first strings such as "4 /1 / year". Under a day-first culture this gives the wrong dates or throws, for example on "3 /31". The defaults should come out the same whatever the machine's regional settings: 1 April to 31 March for the account year, or the first of this month to today.

Right now PendingOrder_Load makes every date other than DateTime.Now with Convert.ToDateTime on strings like "4 /1 / " plus the year, "3 /31 / " plus the year, and the current month plus " /1 / " plus the year. Convert.ToDateTime reads these with the current culture. Under a month-first culture they give the intended dates. Under a day-first culture "4 /1" becomes 4 January, and "3 /31" probably fails outright because there is no month 31. So the check that today is past 31 March, and both txtFrmDt and txtToDt, depend on regional settings, and on day-first machines the form probably fails to load. FrmDt is also parsed this way even though nothing reads it.

I could keep the strings and parse them with a fixed culture or ParseExact, but that keeps a needless round trip through text. Building each value with the DateTime constructor from year, month and day is clearer and does not depend on culture. The branching on GlobalClass.GlobalAcYear stays as it is, and txtToDt is still set to DateTime.Now in the else branch. The same pattern exists in the other report forms, the GST import form, VatCheckListPage and ChatDate at login, so I fix all of them at once. I also drop the comments that warn about month-first parsing. A test should run under a day-first culture such as en-GB and check both branches: 1 April of the account year to 31 March of this year, and the first of this month.